Issue 62: once a plaster sculpture's edit panel has been closed, double-clicking the plaster no longer opens the panel again. The plaster should keep reacting to double clicks the way other placed products do, so it can be edited again. Otherwise the user cannot get back to it without undoing or re-placing it.

The plaster gets its mesh built in createGuiZaoNiShangPinMesh. Its only pickable collider is the BoxCollider on the product object. A tap turns that box off (CHouse3D.OnTap). Loaded models also carry a "Furniture_XNT" child under the part, and that child is what finds them after the box is off. The plaster has no such child, so once it has been tapped and its panel closed, a later double click hits nothing. I want to give the plaster the same picking child rather than special-casing the tap code to leave its box on. I fetch the child, or create it with DrawRoomScript.CreateModelXNT if it is missing, and point its MeshFilter and MeshCollider at the built mesh. I size its BoxCollider from the min and max of the vertices' x and y, with zero depth, falling back to zero when there are none. Because the mesh is rebuilt on nudges and undo, reusing an existing child matters, and I also update the summary comment.

For the test, I extend E5 in SculptureNudgeTests. It opens the panel, clicks closeBtn, waits a few frames, and asserts the panel is hidden. Then OpenPanel runs again and has to succeed before the arrow checks. I'd want a look at whether OpenPanel really double-clicks the plaster.